The group competition page has a team contribution button, but pressing it does nothing useful, because the page never gets the contribution list it is supposed to open. Players should be able to open that list and see their own team's members ordered by contribution, together with their own rank and score. Without it, a core part of the event page is missing.

Today the main page setup gives the competition page its extra reward tip and its own countdowns (m_EndTimeCountDown, m_CheerUpTime, m_CDTimerUIWidgetGrid). Nothing builds an EventSystem_GroupCompetitionRank under it, so the button has no list behind it. I want the page setup to check whether a rank component already exists anywhere under the page, inactive children included, and to create and fill one if not. Because of that check, a page that already has one is left alone.

The rank component also needs its own holder. It is the one that builds the scroll view and the wrap content for m_PlayerListScrollView and m_PlayerListWrapContent through the existing WrapContent helper. Once the scroll view exists, the holder returns early. The wrap content needs a row template of the EventSystem_GroupCompetitionRankPlayer type, eight items and an interval of 60, so that the team's rows can recycle the way the other scrolling lists do. Doing this in a separate holder rather than inline in the page setup keeps the rank self-contained wherever it shows up.

The test should load the page and score a fake competition spin. It should then call OnClickTeamContributionButtun and wait for a row whose m_NameLabel shows the player's nickname. Finally it should check that m_PlayerRankLable reads "# 1" and m_PlayerScoreLable reads "100".